Several test fixtures each build a card's monster picture by hand: MonsterImg, its eight arrow sprites and DirectionDisplay. These are Community, Battle, Cards and Shop. The copies already differ in small ways. They should share one definition, so that the card layout DirectionDisplay expects is described in a single place and stays consistent.

In CommunityTests the gain popup's card gets a MonsterImg child. It is created with tk2dSprite and DirectionDisplay together, and the eight arrow sprites are added afterwards. BattleScene has a Monster helper and a string array of the arrows. CardsTests and ShopTests each hand-roll the same thing, and in those two DirectionDisplay is added after the arrows exist. That ordering difference could matter if DirectionDisplay looks up its arrow children when it is added, so that is probably worth a look. The order in the Community copy is probably an accident of duplication.

I'll put a single Picture(card, params Type[] sprites) on GameHost, since every fixture already depends on it. It creates MonsterImg under the card, adds the given sprite types, adds the eight arrows, and adds DirectionDisplay last. Making the sprite types a parameter covers BattleScene's clipped sprite and CardsTests' sprite-plus-clipped pair. Community passes only tk2dSprite. After that, the Community gain-popup tests should still find MonsterImg and the arrows, and DirectionDisplay should find its children.